Global mails in the mail window are matched to the player's claimed keys by substring. If a claimed key contains another mail's key, that other mail shows as claimed: "news" reads as claimed once "big_news" is claimed, so the player can never collect it. When an ended mail is purged, its key is also cut out of every longer key that contains it, so "event" removed from "event_2|event|big_news" corrupts "event_2". Claimed keys should match and be removed only as whole '|'-separated entries, so each mail's claim state stays correct.

The mail window checks claims with Player.Instance.EmailKey.Contains in three places: in EmailWind for the unread icon, in the list that separates claimed from unclaimed mails, and in RemoveUnusedEmail. RemoveUnusedEmail also runs s.Replace(key, "") and then trims only leading '|'. With "event_2|event|big_news", removing "event" gives "_2||big_news". That breaks event_2's key and leaves an empty entry in the middle. The cause is that the string is treated as raw text when it is really a list of keys.

I will test membership with Array.IndexOf on EmailKey.Split('|'). For removal I will wrap the string in '|' on both sides, replace "|key|" with "|", trim the trailing '|', and keep the existing loop that strips leading separators. That removes only the whole entry wherever it sits. Moving to a different storage format would also fix this, but saved players already have the joined string, so I keep the format. In Init, EmailWind reads the daily icon to decide whether to clear the top-bar icon, but the daily icon is set after EmailWind runs. I will set dailyIcon first so EmailWind reads the current state.

The test seeds four global mails. An ended "event" is claimed, "event_2" and "big_news" are claimed, and "news" is not. Opening the lobby should purge the ended mail and leave EmailKey as exactly "event_2|big_news". "News" should head the list as the one unclaimed mail. Global_0 is probably event_2 by its index, so it shows no claim button. Global_1, probably News, does show one. Claiming it should give one 20300002 item and append "news" as a new entry.